ValueEditorNode should show the context menu that its node asks for, and tree commands on it should be checked and run by its project, against its own target and starting path. Today the supplied command id sets the command value rather than the context menu, and tree commands are dispatched through the global command registry with the selection and context.

Right now the constructor writes the optional commandId into CommandValue. The base class is getting a CommandGroupId property that defaults to ProjectTreeCommand.FolderMenu and picks the node's context menu, so the id really belongs there. When no id is given, the node should keep that folder-menu default. For ProjectTreeCommand objects, GetCommandState and ExecuteCommand currently go to CommandServiceRegistry.QueryState and CommandServiceRegistry.Execute with SelectionService and Context. That runs against the selection, not against the node's own Target and StartingPath.

I'll route both paths through the project instead: Project.GetCapability for the state query and Project.ExecuteCommand for execution, each with Target and StartingPath. I'll keep the CommandServiceRegistry.Default.Run call in the other branch of ExecuteCommand, because only the tree-command route needs the node's own target. The project type probably needs both methods, with those exact signatures, and that still needs a check. Tests should cover three things: a node built with an id reports that menu, a node built without one falls back to FolderMenu, and tree-command state and execution reach the project with the node's target and path.